The simulation-status comparisons in the base-game items don't agree. This file compares against SimulationState.Running, which it pulls in through ChaoticWorkshop.SDK.Misc. Other items use SimulationStates, vxSimulationStatus.On, BaseSceneSimulationStatus or SimulationStatus.Started. All of them should check the level's run state against one shared status type. The repeated and inconsistent names make the items hard to maintain and keep them from building against the current SDK.

This item has three checks for whether the simulation is running. The two contact handlers compare CurrentLevel.SimulationStatus to SimulationState.Running before they add or remove a non-static body and toggle its IgnoreGravity. Update compares SimulationStatus to the same value before it moves the detector to sit detectorOffset display units behind the magnet, against Direction. The enum comes in through the ChaoticWorkshop.SDK.Misc using. The sibling items are being moved to a single SimulationStatus type with a Running member, so this file has to follow them or it stops compiling.

The fix is to write SimulationStatus.Running in all three places and remove the Misc import. I'm not adding an alias to keep the old name, because aliases like the vxSimulationStatus one are the kind of indirection being cleaned out elsewhere. The property and the type now share the name SimulationStatus, so inside Update a bare SimulationStatus.Running has to resolve to the type's member through C#'s Color-Color rule. That probably works, but I need to confirm the compiler accepts it. If it doesn't, I'll qualify the type. I also need to check that nothing else in this file depended on the Misc namespace before I drop it.

The behaviour should stay the same. Contacts are still collected only while the simulation runs. Duplicate entries from repeated contacts are unchanged, and separation still restores gravity. A test should pin this down: a dynamic body entering while the simulation runs is collected and has gravity off, contacts while editing are ignored, and the detector is only moved while running.